When a stomp or stamp stuns a character, its AI panics permanently, even though the stun itself lasts only a set number of seconds. The AI should panic only for as long as the effect lasts and then go back to what it was doing. Otherwise stunned enemies stay stuck in panic for the rest of the fight.

Today `CharacterAI.Panic()` takes no argument and sets `CurrentState` to `State.Panicking`, and nothing ever clears it. The movement code calls it as part of the stun path. There it already has a `seconds` value, but it cannot pass it on, so the panic outlives the stun.

I'll give `Panic` an optional seconds parameter. Zero still means a permanent panic, so other callers keep their behaviour. Update counts the panic down, the same way it counts down the forced-target time. When the countdown ends, it restores the state from before the panic, but only if the character is still `Panicking`; if something else changed the state meanwhile, that wins.

One edge case is a second panic while the first is still running. I only save the previous state when no timed panic is active, so a panic on top of a running timed panic never saves `Panicking` as the state to return to. The movement call site then passes `seconds`. A test should check that a timed panic reverts after the time runs out and that chained panics return to the original state.